The Facebook page's web view margin code is hard to read. Both the method that opens the native web view and GetWebViewSize compute the top, bottom, left and right margins with locals called num through num7 and a UIRoot held in a variable named component, wrapped in a thick layer of explicit float casts. The comments explain the formulas, but the names don't match them, so anyone changing the layout has to map each numbered variable by hand. Please make these methods, and the matching code on the customer-service page, readable without changing any computed pixel value or the order in which margins are passed or returned.

Right now both places on this page take the screen width and height from GameApp and the UIRoot from UIManager. They pick a virtual width: the root's manualWidth, or 1150 when UIScreen reports Narrower. From those they derive four margins. Top and bottom come from half of the screen height minus the frame height, which is |m_top.y| + |m_btm.y| minus or plus 8 units, scaled by screenHeight / activeHeight. The side margin comes from the virtual width left over beside m_bg plus 45, halved and scaled to pixels. Right simply copies left. The comments already say this in words. The code says it with num4, num5, num6 and num7, and that gap is the whole problem. OpenPage has the same issue in a smaller form: a GameObject local and a `component` local, where one well-named page reference would do.

I'm going to rename every local after the quantity it holds. That covers screen width and height, the UIRoot, the virtual width, and each of the four margins. I'll also drop the explicit casts that don't change the arithmetic. I checked each expression. The frame-height term is already float because of the 8f literal and the float positions. Multiplying it by the int screen height and dividing by the int activeHeight keeps everything in float, and subtracting it from the int height promotes that int too. On the width side, the int virtual width minus the float localSize.x is float, so the rest of that chain stays float as well. The truncation points don't move. The top and bottom expressions still cast to int and then integer-divide by 2. The side margin is still truncated once at the end. So every value should come out bit-for-bit the same as before.

One tempting alternative is to pull the shared margin computation into a helper that the opener and GetWebViewSize both call. The duplicated formula on the customer-service page suggests the same thing. I'm deliberately not doing that here. Merging the code changes structure as well as naming, and it would make a behaviour-neutral cleanup harder to review line by line. Renaming first makes a later extraction obvious and low-risk.

The ordering quirks have to survive exactly. OpenWebview takes its arguments as top, left, bottom, right. GetWebViewSize returns its list as top, bottom, left, right. Those orders differ, and whatever consumes the list probably depends on it, so I keep both. With named variables the mismatch at least becomes visible instead of hiding behind numbers. The Narrower branch, the ±8 asymmetry and the +45 allowance stay as they are. I'm not judging whether those constants are right, only making them legible.

The customer-service page repeats the same block almost verbatim, along with four logged screen positions named screenPosition through screenPosition4. I'll apply the same names there so the two pages read alike, and rename its OpenPage local the same way. The debug log format strings don't change. Other callers of GetWebViewSize probably index into the list by position, so they're unaffected, though a quick search for them is worthwhile.

A test should pin the numbers down. With a fixed screen size, activeHeight, manualWidth, frame positions and bg width, both pages should produce the same four margins as the current code. For example, a 1080 height, activeHeight 720 and y values of ±300 give a top margin of 96. A 1920 width, virtual width 1280 and bg 1000 give a side margin of 243. The test should cover the Narrower branch with 1150, and it should assert the list order top, bottom, left, right.